The member on GameActionSender that the static data loaders write into has a name suggesting it holds an image data version. In fact each loader assigns it the `id` it has just read and then passes it straight to ClientSession.SaveMainImage or SaveBlackPirateImage. The potion, clan potion and attribute counters are also named unevenly next to it. Anyone reading the loaders is misled about what is stored. Please give these GameActionSender members names that say what they hold, consistently at every use site. Loading and saving must behave exactly as before.

Today many loader methods in StaticDataTables end the same way. They rewind the reader with RewindStream, RewindFull, RewindCursor, RewindPart or RewindNext, depending on the method. Then, if `mode` matches the value that method checks for (0 in some, 1 in others), they set GameActionSender.ImageDataVersion to the local `id`. Right after that they call either ClientSession.SaveMainImage or ClientSession.SaveBlackPirateImage with that field and a string argument. The string differs from method to method. The field is only a carrier for the id just read, so calling it a "data version" describes it wrongly.

The same naming problem shows up in the other loaders. PotionItem writes GameActionSender.PotionDataVersion and ClanPotionDataVersion. GameItem writes AttributeDataVersion. Those three really are version values read from the stream, so a shorter XVersion form fits them. The image field is different: it holds an identifier, so I am naming it CurrentImageId rather than ImageVersion. I am doing these renames together so GameActionSender ends up with one consistent scheme instead of a mix.

Another option is to keep ImageDataVersion and add a forwarding property with the new name. GameItem already uses that alias pattern heavily. I am not taking that route here. Every writer of this field is being touched anyway, and leaving the old name in place would keep the misleading meaning alive for the next reader. A straight rename also means the compiler flags any use site I miss, which an alias would hide. The declaration in GameActionSender has to be renamed to match. I also still need to check the rest of the project for readers of ImageDataVersion and the three version fields, for example wherever a request is built from them. Those are probably outside StaticDataTables and would otherwise fail to build.

Behaviour must not move at all. In each method I leave the `mode` comparison alone, because some branches test 0 and others 1, and that difference must survive. The same goes for the choice between SaveMainImage and SaveBlackPirateImage, the string passed as the second argument, and which rewind method runs first. The surrounding try/catch that swallows Exception stays as it is. Only the identifier on the left of the assignment and in the first argument changes. The value written is still `id`. In PotionItem the values are still read with ReadInt16Value or ReadInt16 exactly as now.

One edge case is ordering. Each method assigns the field and then immediately passes it on. Any code that reads the field later sees the last id stored, exactly as it did under the old name, so keeping that assign-then-save order unchanged matters. I also have to catch every occurrence in StaticDataTables, since the pattern repeats across many methods. A missed one would simply fail to compile, which is the outcome I want.

For testing, a build is the first check: it proves no reference to the old names remains. Beyond that, a test should load a table through one mode-0 path and one mode-1 path. It should then assert that GameActionSender.CurrentImageId equals the id that was read. It should also assert that the save call received that same value and the same string argument as before. A similar check on PotionVersion, ClanPotionVersion and AttributeVersion would pin down that the renamed fields still carry the values read from the stream.